Null arguments across the codebase are wrapped in explicit casts such as (string)null, (IForm)null and (AlphaBitmap)null. This happens when adding popup menu items, opening modal message boxes, building popup menus and adding overlays. The casts are clutter and make call sites harder to read. The calls should read cleanly and behave exactly as they do now.

Right now many places that pass "no image" or "no owner" cast null to a specific type. In this file that means the menu.AddItem calls for the transition items and the page items, which pass (string)null as the image path. Elsewhere it covers PopupMenu constructors and iMessageBox.ShowModal with (IForm)null, and AddOverlay with (AlphaBitmap)null. A cast like that only matters when it resolves an overload, so before dropping it I have to check each target. Bare null must bind to exactly one overload. If AddItem, ShowModal or AddOverlay has a sibling whose parameter in that slot is another reference type, the call becomes ambiguous and fails to compile. Those overload sets still need a look.

I'm using plain null rather than named arguments, because that matches the style of the other arguments at these call sites. The generic calls still infer their type argument from the tag and callback, as in AddItem with tran and InvokeSelectionCallback, or AddItem<string> with an explicit type. Other call sites probably carry the same casts and should be swept the same way. The check that matters is that everything builds without ambiguity errors. Menus should still show these items without icons, highlighting should still work, and message boxes should still open without an owner.